The driver host example stores a body-worn recording that contains only the video/audio Matroska file. Real body-worn recordings often carry timed metadata as well, such as GPS positions, so the example never shows the driver handling a metadata track when it plays a recording back. I want the example's stored recording to include a small metadata file with a few timed entries alongside the media file. After the run, that metadata file should be cleaned up together with the recording.

Today the example builds a single MediaClip for the given file, with MediaFileType.MatroskaFile and the video and audio flags. It hands that one-element list to LocalRecordingDataStore.CreateAsync with a RecordingInfo built from the source. At the end, it deletes the recording from the store by id and returns 0. So the driver only ever sees one media clip, and nothing about metadata is exercised.

I'll have the store step also write a metadata file and register it as a second clip. MetadataTransferFileService.WriteData can write MetadataTransferData entries to a stream, so I'll create the file with two GPS-like XML samples at offsets 0 and 1000. The clip then gets MediaFileType.MetadataXml and MediaTypeFlag.Metadata, the same start and end as the media clip, and a size of 0. I'll place the file in the temp directory and name it from the recording id plus Constants.ContainerMetadataFileSuffix. Because the name is derived from the id, the cleanup code can rebuild the path without passing it around. A separate sample file shipped next to the example is the alternative, but it would need to exist on disk and wouldn't match the generated id. I should confirm that the suffix constant and the metadata file type are what the container side expects for a metadata file. Both DeleteRecording and the temp-file deletion should run on every path that reaches the end.

File.Delete does nothing when the file is missing, so cleanup is harmless if creation failed partway. I also need to confirm that WriteData is meant to be called repeatedly on one open stream rather than once per file. The header comment should say the recording now consists of the file plus the metadata file it writes. A test or manual run should check that playback on each device returns the metadata entries with their timestamps, and that no temp file remains after the run.